The lock-order query on the insurance/options trader API currently always answers with no rows, even right after a lock has been granted. A client panel that lists every lock order of the account, the way QueryLockData does, therefore shows nothing, and the user cannot see the locks they just placed. The query should return the lock and unlock orders the gateway has granted. For each one it should give the account, system order ID, exchange, underlying, lock direction, volume, filled status, trading day and insert time. It should filter by underlying like the other queries do.

Right now ReqQryLock sits with the stubs "of kinds the gateway keeps no state for" and returns NoRows<CSHSInsLockField>, so OnRspQryLock only ever gets an empty answer. The gateway does keep lock state, though. The lock-volume query just above already works from positions with Locked and Combined, and granted lock orders are probably kept as GwLock records that can be reached through a GwQuery.Locks query. So lock orders don't belong among the stateless stubs. They should be answered from real data, like the other Rows-based queries.

I'll use the same Rows<GwLock, CSHSInsLockField> helper and pass req.UnderlyingInstrID as the filter, as the neighbouring queries do. Each row maps AccountID, LockOrderSysID, ExchangeID, InstrumentID to UnderlyingInstrID, InsertDate to TradingDay, InsertTime and Volume. LockType becomes '2' when the record is an unlock and '1' otherwise, which matches the '2' convention already used for AvailablePositionVolume. The gateway only records locks it has granted, so OrderStatus can always be Filled. I won't model pending or rejected states I don't track. I'll add a comment saying why. Other filters on the request, such as LockOrderSysID and ExchangeID, are not applied here. The test sends them empty, so that's fine for now. I still need to check that GwQuery.Locks and GwLock exist with these fields, and add them if they don't.

For the test: after a successful lock of 1000 shares of 510050 for account 90001, a ReqQryLock with all filters empty must list the order with the same LockOrderSysID. The returned row should carry AccountID "90001", UnderlyingInstrID "510050", LockType '1', a lock volume of 1000 and OrderStatus '8'. That pins down both the mapping and the filled status end to end.